When a parameter rule uses an assign operator, check mode reports the opposite of what users expect. An element whose parameter already holds the formula's value comes back as a failed check, and one whose value differs comes back as a success. This happens for level parameters, type names, yes/no values, integers, doubles, strings and element IDs alike. Users reading a check report take "success" to mean the model is already right and "failed" to mean it needs fixing, so the current results send them to the wrong elements. Check mode for assign should report success when the current value already equals the target and failure when it does not.

Right now `Check` handles assign operators with its own semantics, and the comment at its top says so: CheckSuccess means the current value differs from the target and a write would change it, and CheckFail means it already matches. Each assign branch follows that rule. This covers the RBS_ELEM_OBJECTS_LEVEL_PARAM branch, which compares either AsValueString or Value against valueToSet. It covers the two branches that compare currentValue directly, and the type branch that also accepts the type name. It also covers the storage-type switch near the bottom, which handles the yes/no spellings, integer digits, doubles with comma/dot tolerance, strings and element IDs. In every one of these, a match yields CheckFailed.

Under that convention, "success" means "this would be changed by a write." That makes sense from the writer's side, but users treat a check as a validation. Non-assign conditions already go through `GetConditionResult`. A passing condition there presumably yields success, though I should confirm that. If so, assign is the odd one out: the same report mixes two meanings of success depending on the operator. The fix is to flip every assign branch so that a match yields CheckSuccess and a mismatch yields CheckFailed, and to rewrite the header comment to say that.

I could have inverted the result once at the call site or wrapped the branches in a helper. I prefer editing each ternary. The comparisons themselves stay exactly as they are, only the two outcomes trade places, and each branch then reads directly as "matches, so success." A single inversion point would hide the meaning and would also risk flipping the non-assign results that already come through `GetConditionResult`.

I need to make sure no comparison logic moves. The level branch still accepts a match on either its display text or its stored value. The type branch still accepts currentValue or typeName. For integer storage, the No/FALSE/FALSE_VALUE spellings still compare against 0 and Yes/TRUE/TRUE_VALUE against 1. Everything else still compares GetIntegerValue().ToString() with valueToSet, so "05" still fails to match a stored 5, which now gives CheckFailed. Doubles still compare with separator tolerance through `SameAsString(..., true)`, and strings and element IDs still compare strictly. ElementId only checks AsValueString, so a match that exists only on the raw id still counts as a mismatch. That behaviour is unchanged, just reported under the new meaning. The default case still throws ArgumentOutOfRangeException.

Other code probably depends on the old meaning. Anything that counts CheckSuccess as "elements to update," report summaries, colouring, or a check-then-write flow would now be inverted. I need to search for consumers of ProcessResultType.CheckSuccess and CheckFailed along the assign path and adjust them, and I need to update any user-facing text that describes what a check result means.

Tests should cover each storage path in both directions, asserting that a match gives CheckSuccess and a mismatch gives CheckFailed. The cases are: the level parameter matched by display text only and by stored value only, the type name match, each yes/no spelling against 0 and 1, the integer "5" versus "05" case, a double where the target uses a comma and the stored value a dot, a string match that is case-sensitive or not depending on what `SameAsString` does with false, and an element ID. One more test should confirm that a non-assign condition still returns the same result as before.